The shared state that drives a detection session lives in Module1 under two-letter names: ie, id and ht for the staircases, hv, hu, hr and hs for the per-trial showings, trial counter and random generators, plus helpers ta, tg and qu. None of these say what they hold. Reading or changing the session form means keeping the doc comments open to decode them, and the tests carry the same puzzle. I want these members to have descriptive names across the form, the drawing code and the tests. Session behaviour, output and test outcomes must not change.

Today the session form's Load handler builds two staircases into Module1.ie and Module1.id. It sizes the probability table from ie's ng, na and nb, and allocates hv with nTrials entries. The first half of hv is filled with showing 1 and the rest with 2. The handler then seeds hs from hr, shuffles hv through SerSwap and imate, and sets hu to 0. CheckResponse works on Module1.ht, reads the tested increment through Module1.qu, picks pictureBox2 or pictureBox3 by comparing ht with ie, and advances hu against nTrials. The save path writes the estimates of ie and then id. Each of these names is opaque, and the only key to them is the doc comment on Module1.

The cause is plain naming, so the fix is a rename with no change in behaviour. I'll call the staircases firstStair, secondStair and trialStair, matching the comment's "patch in the 1st showing and in the 2nd" and "the one of the current trial". hv becomes patchShowing and hu becomes trial. hr and hs become noiseRandom and orderRandom, and ta, tg and qu become Noise, Uniform and XValue. orderRandom fits because it feeds imate and so sets the trial order. noiseRandom is a guess from its pairing with Noise, and I should check where hr and ta are used before settling on it. I'm keeping these as static fields on Module1 rather than moving them into the form or wrapping them in properties. Other code reaches them directly, including the PosX helpers that read raw offsets off the staircase pointers, and a structural move would turn a safe rename into a redesign.

Everything that references the old names must change together, or the build breaks. That covers the Module1 declarations and their comments. In this form it covers the Load handler, the nearest-x search, CheckResponse, the save routine, and the Load doc comment that mentions hv. In the drawing code it covers imate and every PosXg, PosXa and PosXb variant for pictureBox2, 3 and 4, which read ng, na and nb at byte offsets 40, 44 and 48. I'll leave those offset reads as they are, since they are outside the scope of a rename. Anything else in the project that touches ta, hr or the other old names still needs a search before I'm done.

The edge cases are about keeping semantics identical. The shuffle loop still runs i from nTrials - 1 down to 1. orderRandom must still be seeded from noiseRandom.Next(), so that creation order and seeding stay exactly as before. The split stays i < nTrials / 2, which gives 20 ones and 20 twos for 40 trials. The test for whether the trial was the first staircase must compare against the same pointer that was allocated first, and the trial counter must still be compared with nTrials.

Since the tests index these fields directly, they get the same renames. The local array called hv becomes showings so it doesn't echo the old field name. The existing assertions then pin the unchanged behaviour. Load leaves exactly 20 entries of each showing and an initial tested value of 10.0 on both staircases. The trial counter starts at 0 and reaches 1 after one answer. trialStair matches the staircase chosen by patchShowing[0]. The other staircase keeps its uniform 1/900 prior and xt1 of 9. After trial 39 the saved file begins with rows labelled 1 and 2.

If all of these pass with only the names changed, the rename is faithful.